When the background loading of the FD controls fails, the exception vanishes silently. The control then never shows its data, and calling ShowData again in background mode starts nothing, because a worker already exists. A failure during background loading should be reported through the application's normal thread-exception handling, and a later ShowData call should be able to try loading again.

Today ShowData in asynchronous mode creates init_worker only when none exists. It hooks DoWork, which sets the thread cultures and calls InitFDControls, and then calls RunWorkerAsync. Nothing subscribes to RunWorkerCompleted. A BackgroundWorker stores an exception thrown in DoWork in the completed event's Error, so with no handler the error is lost. init_worker stays non-null, so later asynchronous calls do nothing, and the control is stuck half-initialised with no sign of why.

I'll handle RunWorkerCompleted. It probably runs on the UI thread, since the worker is created there. When e.Error is set, I clear init_worker so a later ShowData can build a new worker, and I pass the error to Application.OnThreadException so it reaches the usual handler rather than being swallowed. On success I leave init_worker in place, so a finished load still blocks repeats. I'm not certain what loaded_ is set to after a failed load, so that needs checking to confirm a retry can really happen. The doc comment should then say the worker is created only while none exists. A test should throw from InitFDControls and check two things: the thread-exception handler fires, and a second asynchronous ShowData starts a new worker.